The exception handlers in ManufactureOrderSearchPageViewModel log with a bare numeric severity of 1. Other call sites pass 0 for other kinds of entries. A reader can't tell what level 1 means, and nothing stops a wrong number from being passed. The logging library now offers a named log level. These catch blocks in SearchForOrders and LoadWorkOrder should record their failures explicitly at the error level, so the severity is readable in code and stays consistent with the other view models that log caught exceptions.

Today each catch block in this view model calls loggingService.LogEvent with a tag built from nameof(ManufactureOrderSearchPageViewModel), a message, and the integer 1. There are three of them: the order-information request in SearchForOrders, the manufacture order request in LoadWorkOrder, and the nested alternate lookup data request in LoadWorkOrder. The integer has no name at the call site. It only means "error" by convention, and one comment elsewhere has to explain that 1 differs from the 0 used for the connectivity entry. That is the need here: severity is a magic number.

The fix is to pass BrisaRex.LoggingEnums.LogLevel.Error in place of 1. I could add a local constant or a helper in this class, but that would only hide the number again and would differ from the same edit I am making in the picking, receiving, license plate, status dialog, camera scanner and App classes. Using the library's enum directly keeps every caller the same. I write the fully qualified name so I don't need a new using directive. The tags, the message text, the taskError and responseMessage/responseMessage2 resets, and the status-dialog handling all stay as they are.

Edge cases depend on LogEvent's signature. If it now takes the enum, any remaining integer call other than a literal 0 would break the build, so I still need to check the rest of the project, including 0 callers such as the connectivity entry. I also need to confirm that Error maps to what 1 meant before. A test should check that a thrown exception in each request path logs at LogLevel.Error and still clears the response.